The practice timer in the window service stops looking for practices for good if one tick hits an exception. An example is a listed practice-list database that answers but has no practice table yet. After that one failure, no later tick raises the practices again, even once the database is set up and filled. It should instead treat a failed read, connection test or query like any other unproductive tick: end that pass and try again on the next interval. The service should recover without a restart.

PracticeTimer_Elapsed detaches itself from Elapsed at the start so a long pass cannot overlap with the next one. The comment there says every exit path must reattach it. The empty-list return and the unreachable-database return both do so. Other failures do not: an exception from ServicePracticeListXmlFileMgr.GetList, from TestConnection, or from EnlistPracticeDBInfos leaves the method with the handler still detached. The timer keeps firing, but nothing is listening, so GotPracticeInfo is never raised again.

The fix is to wrap the whole body after the detach in a try, and add a catch that reattaches the handler and rethrows. I could also swallow and log the exception. But rethrowing keeps the failure visible to whoever calls the handler and changes only the reattachment. I'm avoiding a finally because the early returns and the normal path already reattach, and a finally would add the handler twice on those paths. That would cause double invocation on each later tick. A catch-and-rethrow runs only on the throwing path, so it keeps exactly one subscription. The existing behaviour stays as it is: the empty list returns quietly, and one unreachable database ends the tick without an event.

The test should pin down recovery. It writes a list file that points to a real database with no practice list, then invokes the private handler through reflection and expects a TargetInvocationException. Next it creates the schema from PracticeList.sql, inserts a practice row, and starts the timer with a short interval. It then waits for GotPracticeInfo and checks that the single practice carries the expected connection string. Stopping the timer and deleting the list file in the finally keeps later tests clean.